The Lua event test class builds its own throwaway copy of the game's data folder by hand. It copies every shipped asset into a temp directory, points Application.dataPath at the copy, writes a small "Test" mod beside Core, and deletes the directory at teardown. The project already has a shared way to set up a temporary data folder with extra mod files, so this setup is duplicated and can drift from it. Teardown also runs the base cleanup before the test's own cleanup. The test should use the common mechanism and tear down in reverse order of setup.

Right now the LuaEventTests constructor walks Application.dataPath recursively and copies each file under a GUID-named folder in the temp path. It then reassigns Application.dataPath to that copy and, under streamingAssetsPath, creates Mods/Test with a Cards and an Anomalies folder. Three Lua scripts go in: Pinger.lua defines a building card with a repeating Ping event that adds polymers, Unlock.lua unlocks Pinger at game start, and Broken.lua calls Game.ShowMessage. Dispose calls base.Dispose first, then clears the mod config, then deletes the temp root. Nothing in this class puts Application.dataPath back, so it presumably keeps pointing at a deleted directory unless something else resets it.

The project probably already has a TempDataFolder helper. It takes (relative path, contents) pairs rooted at the Mods folder and is disposable. I'll switch to it instead of keeping a second copy-the-data routine. The file paths become "Test/Cards/Pinger.lua", "Test/Anomalies/Unlock.lua" and "Test/Anomalies/Broken.lua", and the script text stays byte-for-byte the same so the tests keep exercising the same Lua. Before relying on it, I still need to check that the helper copies the shipped data, redirects Application.dataPath, and restores it on Dispose. If it does, that also fixes the path never being restored. With the hand-rolled copy gone, the System and System.IO usings have nothing left to do.

Teardown order matters here. Setup runs base construction, then the temp data, then SetModConfig with Core and Test enabled. Dispose should undo that in reverse: clear the mod config with SetModConfig(null), then dispose m_Data, then call base.Dispose last. The old order ran the base cleanup, probably scene unloading, while the mod config and redirected data path were still live. The new order leaves the base class to clean up against the original state. One edge case: if the constructor throws after m_Data is created, Dispose won't run. That is the same exposure as before, so I'm not adding a try/finally for it.

The existing tests in this class should pass unchanged. They cover the discard-area card whose event never fires, the Pinger event loop, and the Broken.lua script error. That is the main check that the helper places the files where the mod loader looks. It would also be worth confirming that, after the class runs, Application.dataPath matches its value before the class ran, so later tests don't inherit a missing folder.